A formation set up in the Heroes tab does not survive a restart unless a fight is played first. If a player equips heroes into empty slots or swaps two heroes and then quits, the next start shows the old formation. The formation should be saved to the server as soon as it is changed. Separately, with a small roster, a slot that was locked stays locked after a hero arrives during the same session, for example from a pack bought in the shop. It should open without a relogin.

Today, equipping a hero onto a drop slot calls UserData.EquipHero, and swapping two slots calls UserData.ExchangePosition. Both only change the client's copy of the set. Nothing tells the server. The existing test for this changed the formation, then fought once and waited for the next move before restarting, and only then checked the swapped order. So the server probably only learns the rows when a fight goes out. A player who rearranges the team and closes the game loses the change.

I want the rows saved at the moment they change. After each equip and each exchange, I'll send a message with the user id, the set index and the hero ids of both rows, keyed by position. I'll take the rows from GetHeroesMapBySetIndex. I could instead save when the player leaves the tab or the app closes, but a quit or crash can skip that hook. One small request per drop is simpler and always current. The server needs a handler that stores these rows, and the message type has to exist in the shared HttpMessages namespace. Both still need writing or checking.

The second problem is in the card selection panel. DisableHeroDropSlotsAccordingly only runs for set 0 when the roster has fewer than 4 heroes. It locks slots but never opens them again. If a fourth hero arrives mid-session, the check is skipped and Back1 keeps its lock. I'll call it for set 0 every time, and open all Set1 slots at the start of it, before the early return for 4 or more heroes, so each call starts from a clean state.

For tests, the formation test should use a new user's Odin plus two more owned heroes. It equips them into Front1 and Back0 through the inventory, swaps Front0 and Back0, and restarts with no fight. It should check that the slots now read third, second, first, and that store.Fights is empty, which proves the save did not come from a fight. A shared helper that taps the first unequipped inventory card, then Equip, then a slot, keeps this readable. A second test should buy a pack with a team of three, check that Back1 unlocks without a relogin, equip into it, and fight level 6 with four heroes.